Several test classes each reach into AudioController's second AudioSource to list the played clip names. Some wrap this in their own helpers, and others inline the lookup in the assertion. Sound assertions should read the same way across all tests, and the audio lookup should live in one place.

MoverTests asserts on sounds through Sfx(), a static helper that EffectsTests defines by converting AudioController.Instance's second AudioSource playedClips to names. FinaleTests' Stage base has its own Played() with the same body. MenuTests and CodePuzzleTests write the lookup out inline with a lambda on c.name. Stage and EffectsTests.On also each repeat a loop over field/value pairs calling Scenes.Set. Since every test class derives from World, I'll put PlayedSounds() and Set() there as protected statics. I'll drop Sfx, Played and Stage's Set, and make On call Set.

I'm choosing World over leaving Sfx on EffectsTests because MoverTests depends on a sibling test class only for that helper. This work changes only names in MoverTests. Its assertions for "glitch" and "blip2" keep the same meaning, so the existing tests should pass unchanged. The only catch is that World now needs a using for System.Collections.Generic so it can return List<string>.